When the main query for a bill returns no rows, the phone interface method throws an index-out-of-range error while building its result. It should return the expected keys with empty values, so the mobile client gets a usable response instead of a crash.

Right now the method loads mainData and detailData, then reads mainData.Rows[0] for SQLQeury.CheckBillField1, SQLQeury.CheckBillField2 and "TOut4CheckAndImportSXCondition" and adds each one to toReturn. When the bill number matches nothing, the table has zero rows, so Rows[0] throws before anything is returned. Callers then see an exception instead of empty fields.

I could wrap each access in a guard or return early. An early return would change the set of keys callers get, though. Guarding every read would repeat the same check for each field. Simpler: if mainData.Rows.Count == 0, I add mainData.NewRow(). The blank row has DBNull in every column, and DBNull.ToString() gives an empty string, so every key is still added with "". Any later reads of mainData.Rows[0] in the method probably behave the same way, but I still need to check them. detailData gets no such guard, and its later use still needs a look too. A test should run with a bill ID that matches nothing and assert the method returns without throwing, with each of those three keys mapped to an empty string.